Several paths in the main window's category and scene handling go wrong. A UDP "jumpID" to a scene outside the shown category rebuilds the tabs from the message's own thread. A category that still lists a deleted scene selects the wrong tab when jumping to a later scene. After the "Empty category" warning, the window may stop laying out its content. With no scenes at all, the warning keeps coming back.

Each case should behave correctly: tabs are rebuilt on the UI thread, jumps land on the right tab, resizing still works, and the warning appears only once. Tests should cover each case so none of them returns.

The window builds currentEscenas by resolving the category's scene IDs in order. An ID with no matching scene becomes a null entry. The loop reports it and skips its tab, but the null stays in the list, so tab k no longer matches currentEscenas[k]. A category of "deleted", Kitchen, Garden shows two tabs, yet a jump to Kitchen would probably pick index 1 instead of 0. The fix drops the nulls after the tabs are built. My test adds such a category to User.Categorias, answers the report message, and checks the tab names are Kitchen and Garden. It then checks that Form.Jump to Kitchen selects tab 0. Cleanup removes the category and returns to "DEF".

When a jump names a scene outside the current category, the code switches lastCategoryId to the default, saves it, and calls LoadCurrentCategory directly. That path is probably reached from the UDP listener's thread, so the tab pages change off the UI thread. The fix marshals the reload through tabControl.Invoke when InvokeRequired. To make the test prove this, I turn on Control.CheckForIllegalCrossThreadCalls just around the UDP jumpID to Kitchen, and reset it in a finally block so other tests are untouched. Without the flag, an off-thread rebuild can appear to work. With it, the old code would throw, and the wait for three tabs with tab 1 selected would time out. Afterwards I jump back to the Outside category so the existing steps that follow start from the same state as before.

The empty-category branch shows the warning, sets "DEF", and recurses. Before the recursion it never resumes the layout that this call presumably suspended earlier, so the nested call balances only its own suspension. The fix resumes the form and tabControl first. The test reads the splitContainer width, widens the form by 40, expects the split to grow by 40, and then restores the width.

The same branch also fires when "DEF" itself is empty, which happens only when User.Escenas is empty. It then sets "DEF" again and recurses, so the warning repeats. Excluding the default ID from the check stops this, and "DEF" simply stays empty. The test swaps in an empty scene list and jumps to the Empty category. It answers the one warning, then asserts that no further MessageBoxForm opens within a 1500 ms wait and that there are no tabs. The wait is a negative check, so it uses a short explicit timeout. The finally block restores the scene list and reloads through Outside and then "DEF". That sequence forces a real rebuild so later tests see all three tabs again.

The screen-index bounds check in upgradeScreenToPrimary is part of the same fix, but it is outside this window's category flow, so these tests do not cover it.